In the help manager, the private helper that turns a device tag into help parameters is named as if it sets something. It actually only reads and returns a string. The misleading name makes the three display-help call sites confusing to read. The name should describe a query, with no change in behaviour.

The private helper SetDisplayHelpParams takes a tag value, splits it on the _HHID_DELIMITER constant (for example "Name=x;HHID=12::Topic" into "Name=x" and "HHID=12::Topic"), and returns a string. The three display-help entry points call it with deviceID, store the result in helpParams, and check it with string.IsNullOrEmpty. The helper returns a value for the caller to use, but its "Set" prefix suggests it mutates state, so readers of those entry points may think the call has side effects. I'm renaming it GetDisplayHelpParams to match what it does.

The method is private, so the only references should be the three call sites in this class. I'll update those alongside the declaration, and the compiler will catch any I miss. I'm deliberately not touching the body, the TagValue parameter, or the empty-result checks, so behaviour stays exactly the same. I'd still search the project for the old name in case reflection or comments mention it, though that is probably not the case. No new test is needed beyond the existing display-help tests still passing.